The text dump of the current screen shows UI fields and GUI labels, but nothing about sound or the camera. Tests and scripted runs cannot check which audio is playing, its volume or mute state, or how the camera is zoomed. The dump should report both.

The screen dump in Program prints each input field as name and quoted text, then each label from GUI.LastFrameLabels. Audio and camera state never reach the output, so a test of the settings or sound toggles, or of camera scaling, has nothing to assert against. I'll add one line per active AudioSource, placed between the input fields and the GUI labels. It gives the clip name, or "-" when there is no clip, and the volume. It appends "muted", "loop" and "playing" only when each is true, which keeps lines short and easy to match.

After that I'll print one camera line, guarded by Camera.main being non-null, with orthographicSize and CameraControl.screenScale. Every number goes through InvariantCulture so the output does not depend on the locale. Existing tests match pieces of the dump with Contains, so extra lines probably won't break them, though that needs a check. New tests should assert that the mute toggle shows up and that the camera line is present.